In UtilsAH_AddTrigger_ATTACK_COMPLETE, eventID is declared with a placeholder value of -1 and then overwritten right away. That hides where the value really comes from. The helper should declare it where it is created, with no change in behaviour, in line with the nearby cleanups.

Right now UtilsAH_AddTrigger_ATTACK_COMPLETE sets eventID to -1 and then overwrites it on the next statement with the result of CreateTrigger("UtilsAH_ATTACK_COMPLETE_" + m_CurrentForceCompleteIndex, true, false). Nothing reads the -1, so it is a dead store. It also suggests a "not created" sentinel that the code never checks. I fold the two lines into one declaration that starts from the CreateTrigger call. The comment about the index suffix stays just above it, since it still describes that call.

Behaviour should not change. The trigger name, its arguments and the way m_CurrentForceCompleteIndex is used afterwards all stay as they are. The i_AttackComplete logic that follows is also untouched. The same tidy-up pass also removes stray double semicolons and a redundant nested owner check in other files. A test only needs to confirm that the method still returns the ID of the created trigger and that repeated calls keep producing uniquely suffixed names.